Drawing a string with SKNGraphics.DrawString throws when the text is empty or the maximum width is zero. It should instead draw nothing and report an empty size. Templates often have blank fields or zero-width boxes, so printing a label shouldn't crash on them.

DrawString splits the text with SplitLines, computes the height as the line count times the text size, and returns an NSize built from lines.Max of the widths. The existing comment already admits the flaw: Max throws on an empty sequence, and SplitLines returns no lines for empty text, for a width of zero or less, or on any error. So all of those cases blow up instead of giving a size.

Rather than using a default-if-empty trick around Max, I'll return an empty NSize as soon as SplitLines yields nothing. That skips the height math and any drawing loop for the no-line case, and it makes the now-stale comment about Max throwing unnecessary. The test should pin down both triggers: an empty string at width 50, and a non-empty "7" at width 0. Each should return new NSize() rather than throwing.